The payment gateway screens look up a navigation bar template resource by key, but the application's resource dictionary does not define it. Lookups of that key fail, which can break or blank those pages. A template under the key "NavigationBarPaymentGateway" needs to be registered so payment gateway pages resolve it and render their content normally.

The application-level resource dictionary registers styles such as CommonEntryPlaceholder, CommonPopupStyle and CashierCommonPopupStyle, plus converters like CurrencyConverter, DSFValueConvert and BigNumberToKMBConverter. Nothing in it is registered under "NavigationBarPaymentGateway". The payment gateway views probably set their ControlTemplate via a StaticResource or DynamicResource with that key. A missing StaticResource throws when the XAML loads, and a missing DynamicResource leaves the template unset. Either way the pages do not come out right.

I will add a ControlTemplate under that key, built with a factory that returns a bare ContentPresenter. That template just shows the page's own content with no extra chrome. It is the smallest thing that makes the lookup resolve without inventing a navigation bar design here. A richer template could come later. I still need to check which views use the key and whether they expect any template bindings. A test should confirm that the dictionary holds a ControlTemplate for the key, and that a payment gateway page loads and shows its content.